The requests that ask a device for recordings, start playback and seek within playback put their timestamps in the text using the machine's current culture. On a machine set to a culture with a different calendar or time separator, such as Thai with its Buddhist calendar, the "yyyy-MM-ddTHH:mm:ss.fffZ" values come out with the wrong year or the wrong separators. The server then rejects them or reads them as the wrong time. These timestamps should always be written the same way, whatever the regional settings of the host running the client.

Three places in the client build JSON bodies with string.Format and a custom DateTime format, "yyyy-MM-ddTHH:mm:ss.fffZ". These are the recordings query (startTimeUtc and endTimeUtc), PlaybackStream (startTimeUtc) and the seek command (seekTimeUtc). None of them passes a format provider, so the current thread culture is used. For a custom date format that matters in two ways. The ':' in the pattern is the culture's time-separator placeholder, not a literal colon. The year, month and day are also computed in the culture's calendar. So under a culture whose calendar is not Gregorian, the year can be far off. Under a culture with a different time separator, the time part no longer has colons. The remote API expects an ISO-like UTC string, so either case breaks the request or points it at the wrong time.

The simplest fix is to pass CultureInfo.InvariantCulture to each string.Format call. Then the placeholders resolve to the Gregorian calendar and ':' with no change to the pattern, and the wire format stays exactly what it is meant to be. I also considered switching to the round-trip "o" format. But that writes seven fractional digits, and it only appends Z for DateTimeKind.Utc values, so the output would change for callers who pass Unspecified kinds. Quoting the colons in the pattern would fix the separator but not the calendar. Changing the thread or process culture would affect the host application. A per-call provider is the narrow option. I need to check that System.Globalization is already imported in this file and add it if not.

The other arguments, sourceId and sessionId, are strings, so the invariant provider does not change them. The literal Z and the lack of UTC conversion stay as they are. The existing comments still describe that behaviour accurately, and this change does not address it. I should also search the rest of the class for other date formatting or numeric interpolation into request bodies that has the same culture dependence. Anything outside these three calls still needs a look.

A test should set CurrentCulture to something like th-TH, and ideally also to a culture with a non-colon time separator if one is available on the platform. It should call each of the three builders with a fixed DateTime and assert that the exact body text holds the Gregorian year and colon-separated time. That likely means capturing the body sent through PostHttpRequest, or pulling the formatting out so it can be checked directly. A second case under en-US should confirm that the output there is the same as before.